When the send-blast status check cannot find a campaign in MailChimp, the message it returns is "Could not query campaign with unique id ({0})". The placeholder is never filled in, so the user cannot tell which campaign failed. The message should include the actual campaign id.

After calling getMailChimpCampaigns with the campaign id, the method checks whether processedMailChimpCampaignsList is empty. If it is, it returns a literal string that still contains an unformatted {0}. The comment above that check even says the id is not shown. The id is already in scope as campaignId, so the fix is to pass the message through String.Format with campaignId. A stale comment would then contradict the code, so I'll drop it. Because the format string has a single placeholder and one argument, nothing else in the message changes.

The other branches of the method, such as the Sending and Sent status checks, are not affected. Other extension files are being corrected in the same round, but this one is independent of them. A test should run the blast check against a campaign id that MailChimp does not return. It should assert that the exact message contains that id in the parentheses and no longer contains a literal "{0}".